The clamp-type selection in the mounting-system user control is handled by two separate combo boxes, one for flat roofs and one for the other branch. The selected clamp system should be read from a single shared clamp-type combo box in both branches. That way the chosen Klemmsystem comes from one consistent control, whichever roof configuration is active.

Right now the code has two places that read the clamp system into KlemmSys. In the flat-roof branch it casts the selected item from KlemmTypComboboxFlachdach. In the other branch, the one that also reads ComboBoxTraegerprofilGt and ComboBoxStaenderabstand, it casts from KlemmTypCombobox. Both only run when SelectedIndex is not -1 and cast the item to Zenlalio.Typ.Klemmsystem. Having two controls for the same value means two lists to fill and keep in sync. I am consolidating them into one control, comboKlemmTyp, and pointing both reads at it. The -1 guard and the DirectCast stay as they are.

The designer part of this partial class has to declare comboKlemmTyp. Wherever the old combo boxes are populated, shown, hidden or hooked to events also needs a look and an update, probably in other files. If the item list differs between flat-roof and other configurations, the shared combo must be refilled when the mode changes. Otherwise the cast could see an item that doesn't fit the active configuration. A test should confirm that selecting a clamp in either mode yields the matching KlemmSys. It should also confirm that KlemmSys is left unset when nothing is selected.